An edit box's Prompt and Units read back as empty strings until the control has created its labels, even though the text set on them is kept. Code that reads them before the box is on a form gets wrong values. They should return what was set.

Right now the Prompt getter returns fPrompt only when fPromptLabel is non-null, and otherwise returns "". Units does the same with fUnitsLabel. The values themselves are stored straight away by the setters, which also call UpdateLabels. So the empty reading comes only from the null check on the label, not from any missing data. A caller that sets Prompt = "Name" and Units = "kg" on a fresh nxEditBox and then reads them back gets "" for both, which is plainly wrong. Probably any code that builds the prompt label text from these properties before the labels exist suffers too.

The fix is to have both getters return the backing fields directly. The label null checks are not needed for reading. Units stays non-empty once set, because its setter turns "" into "-". Before the setter is ever called, Units returns whatever fUnits starts as, and that initial value still needs a look. A test should read Prompt and Units before hosting the box. It should then host it and check that the prompt label reads "Name (kg): ".